The magnetic-stripe Track 3 parser exposes its fields under names that do not match what they hold. What is called Surname is the postal code, NameSuffix is the vehicle class, FirstName and MiddleName are restrictions and endorsements, and Prefix and BirthDayCode are the height and weight text. Anyone reading the code that builds names, addresses and jurisdiction codes from a swiped card has to know this mapping by heart, and it is easy to wire a field to the wrong place. The properties should carry names that say what each field holds, with parsing behaviour left exactly as it is.

The Track 3 constructor reads two leading symbols into `_firstSymbol` and `_secondSymbol`. It then reads five characters into `_surname`. For issuer 636026 with 41 characters of remaining data, it appends four more. In another branch it appends six more. After that it reads, in order, `_nameSuffix`, `_firstName`, `_middleName`, `_sexCode`, `_prefix`, `_birthDayCode`, hair colour, eye colour and the jurisdiction ID. Each field is exposed through a read-only property with the same stem. The reads are fixed width and vary slightly per issuer: restrictions take 9 characters in the 636026 branch and 10 otherwise, and the weight field drops to 2 characters for issuer 636023 when the next three characters are not numeric but the next two are.

The names are the problem, not the parsing. The consumer that normalizes a swipe makes this plain. It passes `Track3.Surname` as the postal-code argument of the address. It builds vehicle-class, restriction and endorsement codes from `NameSuffix`, `FirstName` and `MiddleName`. It builds height from `Prefix` and weight from `BirthDayCode`. So the values already land in the right places, but only because the consumer silently knows what each misnamed property really holds. The Track 1 and Track 2 segments have the same issue. Track 2's "version" and "vehicle class" fields actually hold the expiry and birth date. Track 1's leading, secondary, tertiary and trailing values are state, city, name and street address. I want all three segments renamed together so the consumer reads naturally.

I am renaming in place, for both the backing fields and the properties: `PostalCode`, `VehicleClass`, `Restrictions`, `Endorsements`, `HeightText` and `WeightText`. `SexCode`, hair, eye and jurisdiction ID already describe their contents and stay as they are. I considered keeping the old properties as aliases or adding comments, but both would preserve misleading names beside correct ones. These classes are internal to the library as far as I can tell, so breaking old callers is contained. I add the `Text` suffix to height and weight because the fields hold raw strings that the normalization layer parses later. It keeps them distinct from the `Height` and `Weight` types used downstream.

Every width, trim style and issuer condition must stay identical, including the 5+4 and 5+6 postal-code concatenation and the 2-versus-3 weight read for 636023. Only the identifiers change. I also need to leave the branches I am not touching alone, such as the 636012 and 636009 special cases, so that byte consumption does not shift for later fields.

Beyond this file, the consumer has to switch to the new property names on Track 1, Track 2 and Track 3 at the same time, or it will not compile. That includes passing `Track3.PostalCode` into the address. I should search the project for any other use of `Surname`, `NameSuffix`, `FirstName`, `MiddleName`, `Prefix` or `BirthDayCode` on this class, such as logging, debug dumps or tests. Some could sit on unrelated types with the same names, so each hit needs checking rather than a blind replace.

A test should feed representative Track 3 strings through the parser and assert each new property's value. It should cover a 636026 card with 41 characters, a generic card with the six-character postal extension, and a 636023 card that takes the two-character weight path. A second test should run the full swipe normalization and confirm that the postal code, class, restriction and endorsement codes, height and weight match what the previous names produced, showing that behaviour is unchanged.